Three problems with the SQL helpers. A parameter whose value is null is not sent as SQL NULL, so a query such as one that tests "@a IS NULL" cannot be run with a null argument. SqlValue writes decimals and doubles in the current culture, so on a German machine 12.5 becomes "12,5", which breaks the SQL text. SqlValue also gives mixed-up output when it is called from several threads at once. Null parameters should reach the server as NULL. Numbers and dates should come out the same under any culture. Concurrent calls should each get their own correct text.

The command builder loops over the Parameter objects and passes each value to cmd.Parameters.AddWithValue after RuntimeHelpers.GetObjectValue. When a Parameter has no value, that value is a plain null. ADO.NET probably treats a parameter with a null Value as not supplied, so the server complains instead of seeing NULL. I can fix this at that one call by coalescing the value to DBNull.Value. That covers every caller and leaves the comment about type inference accurate. I'll extend that comment to say that null is sent as SQL NULL.

SqlValue builds literals in a static sqlValueBuilder that every call shares. The existing comment admits that two threads would mix their output. One thread sets Length to 0 while another is still appending, and either can return the other's text. I could switch to a fresh StringBuilder per call or a thread-static one. The smallest change that keeps the current shape is to wrap the whole body, from clearing the length through the ToString, in a lock on sqlValueBuilderInit. Returning from inside the lock is fine. Contention is probably negligible for building short literals. I'll reword the comment so it says the lock keeps threads apart rather than warning that they collide.

The numeric branch covers byte, int, long, float, double and decimal. It appends Operators.ConcatenateObject("", v), which formats with the current culture. Under de-DE a decimal comma comes out, and that turns a literal into two SQL tokens. I'll use Convert.ToString(v, CultureInfo.InvariantCulture), which keeps integers unchanged and always uses a period. The DateTime branch goes through Strings.Format with "yyyy-MM-dd HH:mm:ss". In a custom format the colon is the culture's time separator and the calendar is the culture's. So I'll cast to DateTime and call ToString with the same pattern and the invariant culture. Fractions of a second are still dropped, and the comment about that stays true. Both fixes need the System.Globalization import.

The other branches stay as they are. Byte arrays still become 0x followed by two lowercase hex digits per byte, with just 0x for an empty array. Anything else, including null, still gets quote-doubling and single quotes, so null still yields ''. Types that aren't listed, such as short or bool, still fall into the string branch. That isn't part of this task, so I'll leave it.

The tests should pin down each behaviour. For the null parameter, a query with "Age IS NULL AND @a IS NULL", run with a Parameter constructed with only a name, should return the row that has no age. For culture, the test switches CurrentCulture to de-DE, checks that 12.5m gives "12.5" and 2.25 gives "2.25", and restores the culture in a finally block so other tests aren't affected. For the threading, the test runs SqlValue over a large range of ints with PLINQ, AsOrdered, and compares against each int's ToString. Without the lock this should show corrupted or swapped strings. The existing assertions on bytes, dates, O'Brien and null must keep passing.

Other files change alongside this one: the sort comparer is being made null-tolerant and the save SQL is being adjusted. Those are separate fixes, so this file only needs the three changes above.